When a civilian dies together with the last enemy, the mission shows the failed panel but still counts as complete. The player gets the cash reward and the level is marked cleared. A failed mission should stay failed, with no reward and no level unlock.

Right now the completion check fires whenever no enemies remain and the healthbar fill is above zero, or whenever any of Park_Point, Park_Point1 or Park_Point3 reports count. That check ignores whether an end panel has already latched. A new Complete coroutine starts every frame while the condition holds. So if the last enemy and a civilian die at the same moment, the fail path probably sets mybool and shows the failed panel, but Complete keeps running afterwards. That pays out total_Cash and writes the lv3 progress.

My fix is to wrap the whole existing disjunction in parentheses and require mybool == false. That way no branch, park point or enemy-clear, can complete the mission once an end state has latched. I am gating here rather than inside Complete because the coroutine is already spawned every frame. Stopping it at the source is the simplest option. I still need to confirm that the fail path really sets mybool before the next frame runs.

A test should destroy a civilian and every enemy, run a few seconds, then assert three things: failed is active, total_Cash is unchanged, and lv3 is still 0.